The room average reports a wrong standard deviation once a large number of spectra is averaged, for example one spectrum a second over most of a day. Identical levels must give a deviation of zero however many samples there are, so long measurements stay trustworthy.

The private `StandardDeviation(sumSquared, sum, N)` computes `sumSquared / N - sum * sum / (N * N)`. Its own comment admits that `N * N` is int arithmetic. Once N passes roughly 46,000, the product wraps. The second term then gets divided by a garbage, possibly negative, count. The variance comes out wrong or even negative, and `Math.Sqrt` hands `RoundTodB100` nonsense. N is a plain int sample count, so a day of one-second spectra easily gets there.

The smallest correct fix is to form the product in double with `(double)N * N`. That removes the overflow without touching the accumulation or the formula. Switching to long would also work, but the division is in double anyway. A full Welford rewrite is more than this bug needs. I'll update the comment too.

I want a regression test through `RoomAverageLeq` that feeds 50,000 identical spectra of 6000 with `DATAPRESENT` into one band. It should assert that the deviation from `GetAverageLeq` is exactly 0. That count is above the overflow point. I expect rounding to hundredths to absorb any tiny floating residue, but that still needs a check.